SoundController subscribes an anonymous handler to the static OnBgmVolumeChanged event and never removes it. When the controller is destroyed and recreated, for example on scene reload, dead handlers stay attached. A later volume change then touches destroyed audio sources. Handlers should go away with their controller.

Right now SoundController adds a lambda to OnBgmVolumeChanged during setup. It has to do that before BgmVolume is loaded from PlayerPrefs, so that the load sets _backgroundSource.volume. The event is static, so the lambda outlives the component. It captures the instance, which probably keeps it reachable and lets it run against a destroyed _backgroundSource the next time the volume changes. A lambda cannot be unsubscribed, because nothing holds a reference to it. So I am moving the body into a named method, UpdateBgmVolume, subscribing that, and removing it in OnDestroy.

The subscription stays where it is, before the PlayerPrefs load, so the initial volume is still applied. Other components with static or long-lived subscriptions, such as AudioSourceVolume on OnSfxVolumeChanged, get the same treatment. A test should destroy and recreate the controller, change BgmVolume, and check that no destroyed instance's handler runs.